Batch-adding rooms has no test coverage. The case that matters is filling in a range of room numbers while leaving the extension and outside-line fields blank. That is the usual way staff enter a new floor, and it must create one room for every number in the range, with those fields left empty and not rejected or filled in. It must also report a single batch-success message. I want a regression test that locks in this behaviour. The test host needs to be able to supply room types so the add-room screen can load a valid one.

The room-type test class covers adding and editing room types, plus adding rental items. It has nothing for the room add screen, AddRoomViewModel, in batch mode. The shared test host hands back a fixed empty list from SearchRRoomType. If the view model looks up the room's type code against that list, it probably finds nothing, so a realistic room with RoomTypeCode "RT1" can't be built. I'll add a static RoomTypes list to the host, clear it in its reset method like Buildings and Rooms, and have SearchRRoomType return it. That way each test seeds exactly the types it needs, and the other stubs keep returning what they return now.

In the test I'll seed a building "B1" and a floor "F8" whose ParentCode is "B1", plus one room type. Then I construct the view model from a RoomModel pointing at them, switch on IsBatchAdd, and set RoomNo "801" and RoomNoTo "803". I leave TelExt untouched and set OutsideLine to an empty string. Using both null and "" checks that blank optional fields of either kind don't block validation and aren't rewritten on save.

The assertions are that Save returns true and that SavedRooms holds exactly "801", "802" and "803" in order. Both ends of the range are inclusive and each room is saved separately. Every saved room should keep TelExt null and OutsideLine "". The host's Messages should contain only "批量保存成功", with no per-room messages and no validation prompts. I'll also update the class summary to say it now tests batch room adding too. I still need to check how AddRoomViewModel actually resolves floors and types from the host.